The last-sync description for the current account throws when that account has no sync entry, or before the account info has been loaded into the dictionary. When it does work, it always shows DateTime.MinValue instead of the real sync time. It should return an empty description when there is no entry, and show the stored sync time otherwise.

GetLastSynchAccountDes indexes accSyncInfoDic with the current account's Accid and never checks anything first. If the dictionary is still null, probably because SetAccountInfoToVaribles has not run, or the key is missing, the lookup throws. The date it formats is emptyDatetime. It starts at DateTime.MinValue and nothing reassigns it, so the entry's Value is never used for the time.

I'll return an empty string when the dictionary is null or lacks the current Accid. That is friendlier to a UI caller than an exception or a placeholder. Then I'll TryParse the entry's Value.ToString() into emptyDatetime. If parsing fails, TryParse sets the out value to MinValue, so the old fallback display is kept and nothing throws. The name part stays as it is. Tests should cover a null dictionary, a missing key, a parseable value, and an unparseable value.